Two things break in the player kit. A grenade blast that deals fractional damage goes wrong when the machine's culture writes decimals with a comma: the damage is passed along as comma-separated text, so 37.5 becomes "37,5" and the receiver splits it wrongly. Damage must arrive intact in every locale. Separately, moving an item onto another inventory slot swaps name, id and quantity, but each slot keeps its own Empty flag. The emptied slot still reads as occupied and the filled one as empty. Both lists, Items and Weapons, should carry Empty with the item.

The grenade test already checks blast results through strings such as "200,7" and "100,7,3". Those values are comma-joined fields. Every distance in the current test is a whole fraction of the radius: mid sits 3 units out and ends at 75 health, which the comment gives as (1 - 3/4) * 100. Because no damage value has a decimal part, nothing shows whether the number is written with the invariant culture. The gap only appears when damage is fractional and the current culture uses a comma decimal mark. Then 37.5 renders as "37,5", which collides with the field separator.

To cover this, I run the whole grenade scenario inside the German culture helper. I add a PlayerHealth2 body at 2.5 units. By the same formula it should take 37.5 damage and sit at 62.5 health. If the text is culture-formatted, the health will come out wrong. The German helper currently lives as a private static in OnlineTests, so it has to become shared. Putting it on the SceneTest base is the likely place. OnlineTests then drops its copy and the System.Globalization import it only needed for that. The bot gun path is probably affected the same way, since it also reports "10,1,1"-style text. A parallel check there, with a damage of 2.5 under German, is worth adding alongside. The producing code for grenade and gun damage still needs a look, to make sure numbers are formatted with the invariant culture rather than the current one. I'd rather fix the formatting at the source than change the separator. The separator is what every receiver and every existing assertion already parses.

For the inventory, the move routine in TPSA_PlayerInventory saves the target's name, image, id and quantity into temporaries and swaps them with the moving item. A comment there states that Empty, Locked and Active stay with each slot. Empty describes the contents, not the slot, so leaving it behind is the bug. After moving 3 Ammo from slot 1 to slot 4, slot 1 has quantity 0 but still claims to be non-empty. I will save target.Empty alongside the other temporaries. Then I swap it in both the Items branch and the Weapons branch. Locked and Active remain per-slot, and the comment will say so.

In the tests I assert the flag right where the swap is already verified. In the Items test, slot 4 must be non-empty and slot 1 empty after the move. In the Weapons test, W[2] must be non-empty and W[0] empty after their ids trade. These sit next to the existing name, quantity and id checks, so a regression in any one field is caught at the same step.

One edge case remains. The German run must restore the previous culture even when an assertion throws mid-scenario, or later tests would silently run under de-DE. The existing helper already does this with try/finally, and it should keep that shape when it moves.